When an object is copied with its data list, every entry from the source is appended to the target's list. If the target already holds entries for the same data type and index, including ones set earlier in the same copy, it ends up with duplicates. The copy should replace those entries instead.

In this Copy method, the data-list loop builds a fresh OpData for each entry in toCopy.DataList, copies into it with the same include flags, and calls DataList.Add. Nothing ever takes an existing entry out, and the comment above the loop admits it. So copying into a non-empty list, or one already filled by code higher up in the method, leaves two entries with the same IdDataType and Index. Lookups by type and index then may pick either one.

I'm keeping the loop and adding one step before the Add: remove any entry in DataList whose IdDataType and Index match the source entry. Clearing the whole list first would be wrong, because it would also drop entries the source doesn't carry. I'm matching on the pair rather than IdDataType alone because indexed entries of one type are meant to live side by side. One side effect: if the source list itself holds two entries with the same key, only the last one survives. The comment needs rewording to match. A test should copy into a list that already has a matching entry plus one that doesn't match, then check there is one updated entry for the shared key and the other entry is left alone.